Team names that a player types can reach the server altered. When a name holds characters such as "+", "&", "#" or "%", as in "Neko+Cat R&D #1 100%", the request parameter the server decodes is not the name the player entered. The server needs the name exactly as typed. Without that, saved teams show the wrong name, or the beginner-guide request carrying it is misread.

Today `NetRequest` adds the command as "k" and the raw `p.ToJson()` text as "p" with `URLBuilder.AddParam`. It then hands `URLBuilder.escapeURL` to `WWW`. So any escaping probably happens once over the whole assembled URL. A pass like that cannot tell a separator "&" from an "&" inside the value. A "#" would start a fragment, and a "+" would probably decode as a space. I will escape the JSON value on its own with `AddParamEscape` and pass `URLBuilder.URL` unchanged. "k" is an int and needs no escaping. Every request goes through this one path, so all other commands get the same encoding. Any JSON with quotes, braces or spaces in "p" is now escaped per value too, which a server doing standard query decoding should accept.

The test should send a name mixing "+", "&", "#" and "%" through `requestBeginnerGuildStatus("9", ...)`. It then finds the last request containing "k=126&", decodes its query the standard way, and asserts that "p" equals the exact JSON with both fields. I also want the reply handling covered: with `educationMgr.NowHasEducation` off, the reply should only hide the loading circle. The test waits for the circle to appear, then for it to disappear. It restores `NowHasEducation` and the fake server's `beginnerGuideStatus` in a finally block so later tests are unaffected.